When a frog takes a fly in Lady Frog mode, nothing checks that the pickup particle behaves properly. It should travel along that frog's score path toward its end and then disappear, not stay in the scene. We want a test that guards this.

The test harness builds scenes through a `Scenes` helper. In that helper, particle prefabs such as Particles/FlyPickup, the FlyingFrogHeadParticle variants and HyperTrail are being set up to carry a `ZSyncPathScoreBehaviour`. That means a fly taken in game should leave an object that follows the frog's `ZSyncPathBehaviour` waypoints and then destroys itself. In ModeTests I already have helpers: Choose to enter Lady Frog rescue with 8-bit, Player(0) to get the frog, FlyAt to give it a FREEZE pickup, Run for waits, and Count. I'll reuse them.

The test should pin down two things. First, direction: after a short wait the particle is closer to `m_Waypoints[1]` than it was at spawn. I compare distances rather than exact positions so the timing details don't matter. Second, cleanup: after a much longer wait no `ZSyncPathScoreBehaviour` is left in the scene at all. I'm assuming 300 frames is enough for the particle to reach the end of the path. If the path speed changes, that wait probably needs another look.